When a black market stall's drop entries leave fewer than three distinct non-empty items to pick from, rolling the shop never finishes and the game hangs. The stall should instead show whatever goods it can offer and hide the slots it cannot fill.

In BlackMarket, the pick loop runs while itemIds.Count < 3. Each pass draws a weighted roll with MathUtil.Range and adds an item only if it is new. The old comment already admits that the loop never ends if fewer than three valid entries remain. An entry of "0" counts as empty. So with rewards "0,30001,30002", only two real items can ever be chosen, and the loop spins forever. I'm keeping the weighted draw as it is. I'm adding a second loop condition: items.Exists must find some id that is not "0" and not already in itemIds. That stops the loop exactly when nothing useful is left. Capping the number of retries would only hide the problem.

The slots for items that were never picked probably need to be hidden further on, where blackMarketList is filled. That part still needs a look. The test sets drops "21" and "22" to rewards "0,30001,30002". It runs UpdateShop on a task with a 5000 ms timeout, so a hang fails the test instead of blocking the run. It then asserts the slot states are true, true, false.